In StreamMain's connection-error popup, the two integers that place the box in the middle of the screen are named num and num1. These names say nothing about what the values are. Renaming them to show they are the horizontal and vertical offsets would make the popup layout easier to read and adjust, with no change in behaviour.

When connectError is set, the GUI code works out two integers. The first is half the screen width minus 100 and the second is half the screen height minus 50. It then opens a 200 by 100 group at that spot to hold a box, a "Not Connect To Server" label and an OK button. So the two values are the top-left corner of a box centred on the screen, but num and num1 hide that. I'll rename them to x and y, which match the Rect parameter order they feed.

This is a rename only. The arithmetic, the casts to float, the group size and the child rects all stay the same, so the popup should draw exactly where it does now. I'm keeping the change local rather than pulling out a helper or constants, because the point is readability, not restructuring. Both names are locals, so nothing outside this method has to change. The one thing to check is that the popup still appears centred when a connection error happens.